The GalneNixStart launcher has two gaps. It cannot run the host's software update. It also cannot prepare the ConvertContext text properties that the host fills in before certain calls, such as the supplementary file path, the project file path, the system type or the bidder's GUID. Because of this, the bid-clearing calls on the supplementary file, the clearing window and the update check can't be driven from the command line the way the host drives them, and they can't be covered by tests that launch the program. Both should be possible, and the usage text should describe them.

Main currently treats only the word IsYc as special: it sets ConvertContext.Instance.IsYc and removes the word before dispatching on args[0]. Any other ConvertContext state the host sets before a call cannot be reached. Rather than adding one flag per property, I'll accept any Name=value argument where Name is a string-typed public property of ConvertContext. I set it by reflection and then drop it from args, so the positional parsing that follows stays as it is. An argument is only taken when the '=' is not the first character and the name resolves to a string property. That matters because form already takes region=<region>, and other values could contain '='. Those pass through untouched unless they happen to name such a property. I'll collect the matches before changing args so the loop doesn't enumerate a sequence it is replacing.

For update, UpdateThread.SoftUpdate wants an owner window. So I'll run a bare Form, call SoftUpdate(true, region, host) from its Shown event, and then close the form, which ends Application.Run and returns 0. The region comes from args[1], and the existing args.Length < 2 check already guards it.

The help text needs the new update line and a note on Name=value with the properties the host uses. The test runs "update Default" under mono and checks the updater's log. It should see the -normal -close:<pid>,16,0 -version:1.0.0 arguments and the path of UPconfig.xml, which shows that the configured address was checked before the updater started.